The add-in's code has several misspelled identifiers, including a local named `executingAssemlby`, the method `CopyMailItemPartsIndepedentFromEncryption`, a helper `isEmbeddedRessource`, and a directory variable called `dicCopyFiles`. These typos make the code harder to read and search. They should be spelled correctly, and helpers should follow normal naming style. Behaviour must stay exactly the same.

In this file, the directory lookup stores the executing assembly in a local spelled `executingAssemlby`. It reads `Location` and `CodeBase` from it and builds the directory from the `CodeBase` URI's `LocalPath`. The copy helper that handles To, CC, importance and read receipts is named `CopyMailItemPartsIndepedentFromEncryption`. Both names are plain typos. I'm only correcting spelling. I'm leaving the unused `codeBase` local (which actually holds `Location`) and the CodeBase-based logic untouched, because this is a rename pass, not a behaviour change.

Renaming the internal method breaks every caller. The other file calls it right after `CopyMailItemPartsToBeEncrypted`, so that call site has to change at the same time. While I'm there, I'll fix `isEmbeddedRessource` to `IsEmbeddedResource` with PascalCase, updating both attachment loops. I'll also fix `dicCopyFiles` to `dirCopyFiles`, since it holds a `DirectoryInfo` and not a dictionary. I still need to search the project for any other references to the old names. A compile is the main check. A quick send-path test should confirm that copied mail items and attachment skipping behave as before.